CollisionComponent and NavigationAreaComponent each carry their own copy of the code that converts a PolygonShape from a transform's local XZ plane into a world XZ polygon. Future fixes could land in only one copy, so both components should rely on a single shared conversion that behaves exactly as today.

Right now CollisionComponent.GetTransformedPolygon and the Polygon getter on NavigationAreaComponent do the same work. If Shape or Shape.Polygon is null, they return an empty Polygon. Otherwise they go through every local point, lift it to 3D with FromHorizontal, run it through transform.TransformPoint, flatten it again with ToHorizontal, and wrap the result in a new Polygon. Both copies need the DORBEDEX.Unity using for those helpers. Any change to how a shape is placed in the world would have to be made twice.

I'm moving that loop into a static extension method on PolygonShape that takes the Transform. Because it is an extension method, the null check on the shape still works when Shape itself is null. The "new polygon on each call" contract also stays the same, since each call still allocates a fresh Polygon that callers keep. I prefer a free extension over a base-class helper because the two components only share SerializedMonoBehaviour, and a utility doesn't justify a new base class. Once the loop is gone, both files can drop the DORBEDEX.Unity using. A test should cover three cases: the result for null Shape, the result for null Polygon, and that a rotated, scaled or translated transform gives the same world points through both components.